Two navigation bugs in the lobby. After a player names themselves, or after leaving a screen with a back or return button, home buttons such as Armor can stop opening their screen. Also, going from the weapon page to the inherit screen and pressing back leaves nothing behind, because the weapon page is gone. Home buttons should always open their screens, and back should return to the page the player came from.

Right now `ShowUIAndDestroyPre` takes `UIManager.CurShowMainUI` as "the previous page", shows the new screen, and destroys that previous page unless it is a main UI. The weapon page is not a main UI. So opening the inherit screen from it destroys it, and `btnBack` has nothing to return to. On the other side, when `DestroyUI` removes the page that is `curShowMainUI`, it just sets the field to null. Home is then no longer recorded as current even though it is still there. That is probably why home buttons stop working after the naming screen or a back button. I want to check which home-button paths read that field. I could try to patch the "is it main" check, but the real problem is the guess about which page came before. The caller already hides its own page, so the helper should only replace an older copy of the screen with the same name. I'll make that change and drop `IsMainUI`, since nothing will need it. In `DestroyUI`, when the current page goes away, I'll point `curShowMainUI` back at a main UI that still has a live object.

The tests should cover both cases. First, Armor shows its Part1 button right after naming, and again after a back button and after a return from Task. Second, going from weapon upgrade to the inherit tab, into the advance inherit screen and back shows `AdvanceInheritBtn` again.